When the game screen is printed, a label or texture sometimes gets attached to a numbered control it does not belong to. Today it is enough that the nearest control drawn before or after it contains it, even if other labels, textures or layout groups drawn between them lie elsewhere on screen. Such stray captions make the printout misleading. A label or texture should be printed with a control only when everything drawn between them also lies inside that control.

Right now `Print` walks `Host.Drawn` and, for each non-numbered, non-layout item that is not a blank label, looks at the nearest numbered item before it (`FindLastIndex`) and after it (`FindIndex`). It records that control as the owner if the control is not a layout, contains the item's rect centre, and the item is at most 1.5 times the control's height. Nothing between the two is checked. So a control, then a label somewhere else, then a label that happens to sit over the control's rect makes the second label an owned caption, even though the draw order shows the control is finished. A layout group drawn between them does not stop it either.

I want every item from the one after the control up to the item itself (or from the item up to the one before the control when the control comes later) to pass the same containment test. I move the existing test into a helper, `Inside`, that also rejects layout items, so a layout group in between breaks ownership. The range is `GetRange(Math.Min(c + 1, i), Math.Abs(c - i))`, which covers both directions and always includes the item itself, so the old single-item check is kept. `c == i` cannot happen because the item is never numbered. `Math` needs `System` in scope, which still needs a look. A test should check three things. A label right next to a button it lies inside is still attached to it. A label inside a button but after an outside label is printed on its own. A layout item in between stops the attachment.